The DeployCenter admin area has no Triggers page, so there is no place to see or manage pipeline webhook and schedule triggers. Add a working Triggers page where an admin can list triggers per project and pipeline, filter them, create them, and maintain them.

The registration extension in DeployCenterAdminServiceCollectionExtensions lists every DeployCenter page, but the triggers line, like monitors, stores, store detail and settings, is commented out as "not in the build yet". Because of that, nothing registers DeployCenterTriggersPageModel with AddBrinoRexAgentPage, and the shell never offers the page. The page, its model, the client calls for listing, creating, updating, deleting, rotating and provider sync, and the trigger records are now written. So the step here is to enable that one registration the same way the other live pages are registered. I leave the other commented lines alone because those pages are still not built.

The page joins hook paths onto DeployCenter:PublicBaseUrl from IConfiguration. The tests supply that value, and I should check that the shell does too. The bUnit tests should pin down three things: grouping by project and pipeline, the project and kind filters, and that a created webhook shows its hook URL exactly once.